The daily-reward and idle-reward tests overlap. One test claims the daily reward on a new server day, and another checks that it is given only once per day and resets after a gap. Both cover the same day-two claim. Separately, a start test checks the time-away reward by looking for its screen object, while the biome chest test checks the same flow through the reward flag. The duplicates make the suite slower and make failures harder to read. I want each behaviour asserted in one place, with no assertion lost.

In the biome chest test class, DailyRewardIsClaimedOnANewServerDay and DailyRewardGivesOncePerDayAndResetsAfterAGap both start the same way. They call AwayFromTheTurnOfTheYear, finish the tutorial, pause 86400 seconds, collect, and expect a streak of 2 and one opened chest. Only the first checks that the active screen is "DailyReward" and that lastDailyDayRewarded equals Today. The second goes further: it collects twice on the same day, reopens the screen from the menu, and handles the gap reset. I will fold the first test into the second and rename the result DailyRewardIsClaimedOncePerServerDayAndResetsAfterAGap. The screen-name check goes right after the day-two Engine.Run. The Today check sits with the streak and chest-count checks that follow the double Collect. Together these assertions show that collecting twice still gives one chest and records the right day.

The idle-reward test in StartTests, TimeAwayIsOfferedAsTheIdleRewardAndATapCreditsIt, covers the same ground as the biome chest test. That test pauses 3600 seconds, sees the reward, taps Continue past the hopper introduction, collects, and checks picks within 3600 to 3620 times pps. The one thing unique to the start test is the check of the "rewardGUI" object. I will add GameObject.Find("rewardGUI") checks next to the ReturnRewardGUI.RewardGUIActive assertions: not null while the reward is active, null after CollectReturnReward. Then the start test can be deleted. I prefer this to keeping the start test because the biome version already handles the hopper's Continue through ClickDraw instead of fixed coordinates, and it also checks that Dirt blocks appear.

For edge cases, the merged daily test must still run AwayFromTheTurnOfTheYear before anything else, so that the day arithmetic does not cross a year boundary. Apart from the merged daily tests, the biome chest idle-reward test and the deleted start test, no other tests in these two files are touched.